The range-checking helper on ReadRangeIni, which every TK settings form calls to check a typed value against the ini ranges, is spelled CheckRagnge. The misspelling makes the method hard to find when searching for "CheckRange". It also leaks into doc comments and into the comment that explains how text boxes map to (section, key) pairs. I want the method named CheckRange everywhere, with its callers and comments matching. Every field must still be checked against exactly the same section, key and file as today, so nothing about validation changes for users.

Today the validation code in the TK forms runs a long chain of name and Tag comparisons. Each branch ends in a call like ReadRangeIni.CheckRagnge(section, key, value, FileName). In this file the integer branch uses pairs such as (0, 4) for SetSVE and (1, 13) for TempDifE. The decimal branch uses (0, 10) through (0, 24). A shared table at the bottom covers names common to both channels, such as FactorE at (1, 15) and RepeatNumE at (3, 13). Tag 88 and Tag 99 boxes are keyed by Tag rather than Name. The logic itself is fine for this purpose. The problem is only the identifier: "Ragnge" is a typo that anyone searching for CheckRange will miss, and it has been copied into every call site and into explanatory comments.

The fix is a pure rename of the method on ReadRangeIni to CheckRange. Every call site updates with it, along with the comment in this file that names ReadRangeIni.CheckRange as the target of the (section, key) pairs. The same method is called from the other TK validation files: the CH1 form with its Convert.ToInt16 wrapped arguments, and the integer and double validators that pass i or db. Its declaration in ReadRangeIni has to change too. The doc comment on the CH1 validator, which explains that the first argument is the ini section and the second the key, should name the corrected method as well.

I considered keeping CheckRagnge as an [Obsolete] forwarding wrapper next to the new name, so callers could migrate gradually. That seems wrong here. The method is internal to this project, every caller is in the same codebase, and leaving the old name around keeps the typo discoverable and tempting. A single compile will flag any call I miss, so a clean rename is cheap and safe to verify. I also do not want to restructure the if/else chains into a lookup table in the same change. That would mix a behaviour-neutral rename with a refactor and make review much harder.

The main thing to get right is that no arguments move. Each call keeps its section number, key number, value variable (dCheckValueInt, i, db, dData) and FileName exactly as they are. That includes the decimal-branch entries where auto-tuning reuses (4, 21) and the wait offset uses (0, 24) rather than the integer branch's (4, 11). I should also search for the misspelled name in string form, not just as code. A reflection call, a log message or a resource string would not be caught by the compiler, and the code still needs a look for any of those. Comments mentioning CheckRagnge should be corrected so the documentation matches the code.

The fall-through behaviour stays as is: the Tag 88 and Tag 99 reachability, names that end in false, and the final return paths. The rename does not touch any condition, so the order and outcome of the comparisons are unchanged.

For tests, the build succeeding is the first check, since any missed caller fails to compile. Beyond that, a test should pin down the mapping for a sample of fields in both branches. An integer SetSVE value should be checked against (0, 4), a decimal SetSVE value against (0, 10), a Tag 99 box against (4, 21), and a shared FactorE against (1, 15). A value just inside and just outside the ini range should give true and false. That confirms the renamed method still reads the same ranges from FileName for each control.